On the download page, when the bundle uses the external offer installer and offers are switched on, the carrier product is never installed: the page hands everything to the offer helper and skips its own carrier install. The carrier should still install in that setup, while the offers stay with the helper and are not also installed by the page. Rerunning the page should not pile duplicate arguments onto the carrier's command line. Finished installs and retries should not leave stray registry watchers, process handles or progress timers running behind them.

Right now the page takes one of two paths. If InstallOffers and BundleConfig.UseOfferInstaller are both set, it only queues RunOfferInstaller through BeginInvoke. The carrier install sits in the else branch, so with the helper on it never runs, and the page moves on only from RunOfferInstaller's finally block. I'll turn the else into its own condition that also holds when InstallCarrier is set. The offer loop inside must not run when the helper is in use, or every offer would install twice, so it also has to check that UseOfferInstaller is off. That makes two parties that can finish the page, so exactly one may advance it: the helper when no carrier is installed, the carrier install otherwise. RunOfferInstaller's finally block probably needs a guard on InstallCarrier, and I still have to check it.

Running both paths also brings out some lifetime problems. ProcessCarrierCommandLineFromPages appends to RuntimeInstallCommandLine and never clears it, so each rerun repeats the page arguments. I'll reset the string at the top of the method instead of relying on callers. The registry monitor is started after the carrier install is kicked off. If the install ends first, OnCarrierInstalled finds no monitor to stop and the watcher lives on. So once the monitor has started, I'll check _arCarrier.IsCompleted and dispose it if the install is already done. The OfferInstaller process object is only used to start the helper, so it can be disposed right after Start. The same applies in the sibling offer page. That page also falls through from the helper path into its own offer loop, so that check becomes an else-if. On retry, the download pages replace _timer without disposing the old one, which may still be ticking, so I'll dispose it first.

Tests should pin down two things. First, with the helper and a carrier configured, the wizard completes and the setup log does not contain the offer's own command line, so the page did not install the offer itself. Second, a retry on the download-offer page installs the offer again but advances exactly once, landing on the first offer page rather than skipping ahead.